The gate can only log clients in and run their commands. The server has no way to reach a client on its own, so server-wide horns never get to logged-in players. When a role is kicked out, for maintenance for example, its client just gets a generic invalid-session error and is never told why. The gate also does not record where a login came from. The gate should let a client collect the messages pushed to it since it last asked. A kicked client should get the kick prompt once on its next request. Each login should store the client's address and IP on the role's profile.

Today the gate's Handle routes only "/login" and "/cmd". Any other path gets Command_Unknown. Command looks up the PlayerSession by token and, when it is missing, answers Session_Invalid. Login never learns the caller's address, because Handle is given only the path and body. So there is no channel for server-to-client messages, and no difference between an expired token and a deliberate kick.

For pushes, I'll add a "/push" route that the client polls. It answers {"push": [...]} from the session's Messages list and then clears the list, so each message is delivered once. This fits the existing request/response HTTP model better than adding a socket. A poll on a dead session needs the same handling as a command, so both call one shared Ended helper. The kick path in LoginComponentSystem.Kickout stores the prompt under the removed session's token in LoginComponent.Kicked. Ended removes that entry with Remove(token, out prompt), so the client is told Session_Kicked with the prompt exactly once and plain Session_Invalid after that. If the token is absent, QueryString may return null, so I default it to an empty string before using it as a key.

For the address, Handle takes an optional address parameter, defaulting to null so existing callers still compile, and passes it on to Login. The listener that calls Handle still needs a look to make sure it passes the remote endpoint. Login stores the full address in Profile.Address and the part before the last ':' in Profile.Ip. It uses LastIndexOf rather than splitting on the first colon, so an IPv6 form keeps its inner colons. A null address leaves Ip null, and Address is set before the Save so both are persisted. I still need to check that every address passed in contains a colon, because without one LastIndexOf returns -1 and Substring throws.

Tests should pin down several things. A second login from localhost records Ip "127.0.0.1". A ServerHorn shows up in the first /push reply, and the next /push comes back empty. After Kickout, the player is gone from PlayerComponent, and a command on the old session returns Session_Kicked with prompt "maintenance". After that, a /push on the same token returns Session_Invalid, which shows the prompt is given only once.